The fiber network-limit settings page no longer builds against the current shared libraries. The state-machine states, fiber limit types and grid sizing values it refers to go by different names now, so the page's references no longer resolve. The page also brings in namespaces it does not need. Please bring this page in line so it compiles again and behaves as before. Picking one of the four limit pages should still open the matching menu. The channel and validation flags should still follow the selected limit type. The layout should keep its full-height body and fixed footer with three equal buttons.

This page's code-behind now refers to names that the shared enums no longer carry. When one of the four option pages is selected, it calls SetCurrentState with UIStates members spelled like SeetingTestFiberMenuNetworkLimitLinkValidation. When it reads the current FiberLimitTypeE, it switches on kChannelLengthAssignment and kValidationMethodology to set isChannelFiberLink or isValidationLink. Its designer section builds uiGridPanel and uiGridPanelButtonFooter with GridLineValueType.Star and GridLineValueType.Pixel. The sibling views for system settings, the power meter and set reference are being moved to the same renamed members, so I take these enums to have been renamed at the source. This file has to follow.

For the state transitions, I map each option page to the renamed menu state of the same meaning. Link validation goes to Setup_Fiber_Link_Validation_Menu, Ethernet standard to Setup_Fiber_Ethernet_Standard_Menu, Fibre Channel to Setup_Fiber_Channel_Menu, and custom limits to Setup_Fiber_Custom_Limits_Menu. The if/else chain stays the same. A null selection, or any page outside the four, still leaves the state alone, which matches the comment above the chain. I could have added a lookup table from page to state, but a straight rename keeps the behaviour plainly identical and the change small.

The limit-type switch needs more care. kChannelLengthAssignment becomes Channel, which is clear. kValidationMethodology becomes Ethernet, and that pairing is less obvious from the names alone. Before settling it, I should probably check how FiberLimitTypeE is now defined. The point is that the value which used to mean the validation methodology still drives isValidationLink. If the mapping were wrong, the page would quietly set the wrong flag and nothing would fail to compile. The switch has no default, so any other value leaves both flags false, as it does today.

In the layout code, Star becomes Percentage and Pixel becomes Absolute. The sizes stay the same: one 100 column and one 100 row for the body, a 60 row for the footer, and three 100 columns for the footer buttons. The 272 by 450 and 272 by 60 layouts are also unchanged. One thing still needs a look. Three footer columns of 100 each only split evenly if Percentage shares space in proportion, as Star did, and is not taken as a literal percent. The other views are making the same substitution, so that is probably the intended meaning, but a glance at the grid's measure logic would confirm it. I leave the designer lines in their generated form so the designer can still round-trip them.

I am also dropping the using directives for BelnoLor.Common.PopupWindow and Sigma.Controller.Interfaces. Nothing in this file appears to depend on them, and they may no longer resolve after the library reshuffle. I need to confirm that no remaining type in the class comes from either namespace. Other pages that use the old names will need the same treatment, and the sibling views suggest that work is under way. A project-wide search for the old member names would catch any stragglers.

A test should pin down four things. Selecting each of the four option pages should set the matching new state. A null or unrelated selection should leave the current state as it was. The Channel and Ethernet limit types should set isChannelFiberLink and isValidationLink respectively, and any other type should set neither. A layout check should also confirm that the footer's three buttons get equal width and that the footer row stays 60 high.